The scene-tree action nodes and the fire-fx action nodes spell their internal progress states and tick results differently. The scene-tree set uses its own labels, which no longer match the common behaviour-tree vocabulary. All nodes should report the same progress states and the same success, running and failure results. That way the trees share one status model and keep compiling against it, with no change in behaviour.

This node either calls func.Action with the host id and finishes at once, or, when waitClose is set, waits on the panel. On start it records whether the view is already active. Each update sets alreadyOpen once the view is seen active and marks the node done only after that when the view goes inactive. It stores this in ctx.status using the scene-tree labels Running and Suc, and maps done to End and otherwise to Process. The fire-fx nodes use Processing and Success for the same ideas. So CompStatus and BehaviorStatus are used under two naming schemes.

I am moving this node to the shared names: RUNING, COMPLETE and FAILURE on CompStatus, and Success, Running and Failure on BehaviorStatus. RUNING's spelling is unclear, but it is the shared member, so I use it as is. No logic changes. Every other scene-tree node touching these enums needs the same rename, including the callback nodes that map a false result to Fail. A test should pin down two paths. With waitClose, the node keeps returning Running until the panel has been active and then inactive. Without it, the node returns Success on the first update.